The UnionPay provider file in the talmenex.ElmeNo namespace still imports several legacy namespaces: Km.Common, ElmeNo and sr.ClassLibrary. Its consume, query, refund and refund-query calls serialize request parameters through the fully qualified WeChatApi.FrameWork.Json.ToJson. The payment plug-in is moving to one shared set of helpers under Vallanor.Common and talmenex.Km_UnionPayAll. This file needs to build against those helpers alone. Its request bodies, logging and HTTP behaviour must stay exactly the same, so that it works with the rest of the consolidated payment providers.

Today this provider builds each request's parameter object and serializes it with WeChatApi.FrameWork.Json.ToJson. It logs the request address and parameters under the "UnionPay" tag through Km_Log, then posts. It does this in four places: consume, the retried query (logged with payparm.TryCount), refund, and the retried refund query. The using block also pulls in Km.Common, ElmeNo and sr.ClassLibrary. The sibling providers are being moved onto Vallanor.Common, and once that happens the old namespaces and the WeChatApi assembly are no longer something this file should depend on.

I will replace the three legacy usings with Vallanor.Common and talmenex.Km_UnionPayAll and keep talmenex.Helper and Newtonsoft.Json.Linq. The four fully qualified serializer calls then become plain Json.ToJson. I could fully qualify them as Vallanor.Common.Json.ToJson, which is the form the Km_UnionPayAll files are currently dropping. Using the short name fits where the other files are heading. The risk is ambiguity: if another imported namespace, perhaps talmenex.Km_UnionPayAll or talmenex.Helper, also exposes a Json type, the bare name will not compile. I need to check that only one Json resolves. I also need to check that Km_Log and anything else that used to come from Km.Common, ElmeNo or sr.ClassLibrary now resolve through the new imports.

The serializer must produce the same JSON as before, including property naming and date and number formatting, because the signed and logged payloads depend on it. A test should drive consume, query, refund and refund query against a local stub gateway. It should assert that the request body fields still arrive as expected.